Fetching an item ("获取宝贝信息") is fragile. If the category cannot be found, the fetch quietly stops: the button stays on "获取中..." and nothing is filled in. Items with no property table fail outright. On other items the attribute scan reads cells from the whole page, not just that table. Any error in the fetch is rethrown on a worker thread instead of ending quietly. When merging leftover keyword pieces, a piece can be dropped just because an earlier piece matched an existing word. Clicking fetch should also start the id-based lookup for the item, and the running fetch thread should be kept on the form rather than lost. The fetch should finish with whatever it can get and leave the form usable.

The fetch worker has two early exits that leave the form stuck. In the category lookup, when both ways of finding the category fail, the inner catch does a bare return. The button text is never set back from "获取中..." and nothing after that point runs. I'll make that catch clear textBox_0 to an empty string through the same Invoke delegate, and let the load carry on. The outer catch already restores radButton1 to "获取宝贝信息", but it then rethrows on the worker thread, and that probably brings the process down. Since the button is already reset, a plain return is enough there.

The property-table branch has two faults. SelectSingleNode for the propTable can return null, and the code calls SelectNodes on it without a check. Also, "//td" is an absolute XPath, so it matches every td in the document, not only those in the table. The name/value stepping then runs over unrelated cells. I'll use ".//td" relative to the table node and guard against a missing table or an empty result. I'll do that in the assignment and the loop condition so the rest of the branch stays as it is. An item without the table simply gets no attributes. I'm not changing the break on an empty name cell or the skipping of the brand row.

In the two loops over garr, flag is set when a piece is contained in an existing word but is never cleared between pieces. After one match, every later piece looks matched and is skipped. Resetting flag to false at the start of each non-empty piece makes the check per piece, which is what the comment should say. Empty pieces still hit continue before the reset, and that does no harm.

In the click handler, I'll start the item-id lookup thread inside the try, right after the button text is set to "获取中...". If parsing fails, the catch shows "请输入正确的宝贝地址" and returns before any thread starts. The fetch thread is currently held in a local named thread_0 that hides the form field of the same name. I'll assign it to this.thread_0 so that other code reading the field sees the live thread; I still need to look at how that field is used elsewhere. A test should check these cases. A page with no propTable should finish with the button reset. A missing category should leave textBox_0 empty and the rest filled. The garr pieces after a matched one should still be judged on their own.